PlayerCombatSystem contains placeholder names that hide what the code does. The coroutine that turns off the target-lock marker after a delay is called MyCoroutine, and switchRenderer loops with the variables temp and tag. Give them descriptive names so the combat code is easier to read and maintain, and leave behavior unchanged.

In the branch that does not keep the lock, the current code starts a coroutine called MyCoroutine. It waits five seconds and then deactivates targetLock.iGameObject. The name says nothing about that, so I am renaming it to HideTargetMarker and updating its one StartCoroutine call. I am using the IEnumerator overload, not the string-name overload, so the compiler checks the name and a missed caller cannot fail quietly at runtime. Other files probably don't reference a private coroutine, but a quick search for the old name is cheap and worth doing.

In switchRenderer, the loop variable is named tag, and the code then reads tag.tag. That is confusing because it shadows the Component.tag property in a reader's head. I am renaming the array to renderers and the element to rend. The logic stays the same: it still calls FindObjectsOfType, disables or enables only the first matching MeshRenderer, and then breaks. No test needs to change beyond checking that the marker still hides after the delay.